Several serializers, including the parameter serializer, refer to the installation class by the short form `Installation.Installation`. Once access-policy types are brought into these files, that reference becomes fragile. Where a class also has a member called `Installation`, the short form no longer clearly means the installation class. Every serializer needs to refer to the same installation type unambiguously, so the model layer keeps building and each `Init` still receives the real installation.

Today the parameter serializer writes `Installation.Installation` in five places: the `Init` signature and a private `Installation` property in each of two nested classes, whose getter returns `Installation.Installation.GetInstance()`. The short form only works because the enclosing namespace lets `Installation` resolve to the `FENTATIA.Model.Installation` namespace. But the name `Installation` is now also a member name: the property here, and an `Installation` property on the generic base serializer. Adding the access-policies `using` may also bring in another candidate. Simple-name lookup can then reach a member or type before the namespace, so `Installation.Installation` can bind to the wrong thing and fail to compile. That is probably what happens with the `AccessPolicies` import.

I spell out `FENTATIA.Model.Installation.Installation` everywhere, the same way in the sibling serializers, rather than adding a using alias. An alias named `Installation` would collide with the properties that share that name. The abstract `Init` declarations and every override have to change together so their signatures still match. No behaviour should change: `Init` receives the same instance and the getters still return the singleton from `GetInstance()`. The check is a clean build of the serializations, plus confirming that the parameter document that comes out matches what it did before.